The comments on the station-type switch that sets IsIn label 'B' as exit and 'E' as entry. That contradicts what the code actually assigns. Anyone reading this code is misled about the mapping. The comments should match the real meaning, and the unused return-value local should go, with no change in behaviour.

The switch on tb_upload.StationType sets IsIn to "0" for 'B' and to "1" for 'E'. The 'D' ticket-box branch shows what those values mean: when the device mode read into strDeviceMode is "I", it also sets IsIn to "0". So "0" means entry, 'B' is the entry station and 'E' is the exit. The comments have the two labels backwards. The assignments look right, so I will correct only the comment text. Changing the values would alter how records are classified everywhere they are uploaded.

While I am here, ret_Result is assigned from TOCS_TB_GetDeviceMode but never read. The call itself must stay, because it fills strDeviceMode, and the branch depends on that. Only the unused local goes. This fits the similar tidying in the neighbouring files, where unused locals such as iret, res1 and res2 are dropped. A test should pin the current mapping: 'B' gives "0", 'E' gives "1", and 'D' in mode "I" gives "0". That confirms the cleanup leaves behaviour unchanged.